The message-building code for the EMV payment terminal is harder to read than it needs to be. It has meaningless local names such as a single-letter buffer for the CRC bytes and a numbered "Packet1" for the text tags. It has casts and conversions that do nothing, and at least one local that is declared but never used. I'd like this tidied so the framing and TLV-building logic reads clearly. The bytes sent to the terminal must stay exactly the same, because any change to the wire format would break communication with the device.

The code builds terminal messages by hand. It computes a CRC-CCITT over the message, appends two bytes high-byte first, and keeps a copy in m_CRC. It assembles TLV tags into m_Message and advances Pos by each tag's length. The CRC step holds the result of BitConverter.GetBytes in a local called A. The text-packet builder builds each tag 0x20 through 0x25 into a local called Packet1. Nothing is wrong with the output. The names just give no hint of what the buffers hold. I'll rename A to crcBytes, since it holds the checksum bytes before they go into m_CRC and onto the end of the message. Packet1 becomes TextTag, since it is always the finished TLV wrapper around one text Packet. A name like Packet2 would only repeat the problem.

The same builder also declares a TempLength array that it never reads. The other builders do use TempLength for the length field written after m_Message is filled, so the unused one here is misleading. Before I drop it, I'll check that nothing further down that method refers to it. Otherwise the build will tell me.

Several statements add casts or conversions that change nothing. Pos += (int) NewTag.Length and Pos += (int) bytes.Length cast a value that is already an int. BitConverter.GetBytes((int)0) and GetBytes(System.Convert.ToInt32(1)) convert an int literal to int. GetBytes(System.Convert.ToInt32(Pos)) does the same to a local declared as int. Removing these leaves the same overload chosen and the same four bytes produced.

The risky part is the conversions around BonusType, BonusAmount, TransactionType and ManualEntry. The local for Pos is declared int, but the declarations of these four are elsewhere in their methods, so I have to look them up before touching them. Convert.ToInt32 always hands BitConverter an int, so today each of these produces four bytes, which are reversed into big-endian for the tag. If any of them is a bool, byte, short or long, dropping the conversion picks a different GetBytes overload and silently changes the tag length on the wire. ManualEntry sounds like it could be a bool. An enum wouldn't compile without the conversion, which at least fails loudly. I'll only drop the conversion where the declared type is int. For any parameter that isn't int, the conversion stays, or I'll use an explicit int cast so the four-byte width is obvious.

I'm deliberately not restructuring the repeated tag-append blocks into a helper, even though the six identical blocks for 0x20–0x25 invite it. The comments warn that Pos is an absolute offset starting at 11 in one overload and relative in others. They also warn that NewTag must still hold the last tag when Pos is advanced. A mechanical rename keeps those ordering rules intact, and a larger refactor would not.

A test should capture the exact byte arrays these builders produce before the cleanup and compare them after. That covers the CRC trailer and m_CRC contents, the bonus and transaction messages with ManualEntry both true and false, and the text packet with each of the six text fields present and with Texts null. Each must match byte for byte, including every tag length field.